The DAQmx provider's Model.Sensor source files carry stale using directives. These include ViewModel namespaces (ProcessingElementManagers, ProcessingElementViewModels) and the SourceModel.Validation namespace with its Validation alias. They add noise and make the model layer look as if it depends on the view-model layer. The wanted outcome is tidy imports that reflect what each file really uses.

This sensor model file imports NationalInstruments.Lumberjack.Providers.DAQmx.ViewModel.ProcessingElementManagers and ProcessingElementViewModels. It also imports NationalInstruments.SourceModel.Validation and declares the alias Validation = NationalInstruments.SourceModel.Validation.Validation. I believe none of these is referenced, so I'll remove all four. The other imports stay, including Model.Input, Model.Internal, Model.Scale, DAQmx.Api.Internal and SourceModel. The ViewModel references matter most, because a model-layer file pointing at view-model namespaces suggests a wrong-direction dependency.

The risk is ambiguity or a missing type once imports go. A sibling sensor file, for example, probably needs an explicit ScaleType alias to Model.Scale.ScaleType after cleanup. I'll check that no identifier in this file resolves through the removed namespaces, including the Validation alias and extension methods. The same cleanup goes across the other provider files. The test is simply that the project builds without new errors or ambiguity warnings and that behavior is unchanged.